When reading parameters from a meter on this form, a value outside a field's allowed range makes the whole read stop part-way. For example, a normal limit above the box's maximum, or a time outside 2 to 60, throws on assignment, and the items after it are never read. Any in-range value that the meter reports should still fill the form, and an out-of-range one should be brought to the nearest allowed value. Separately, Read and Write can be pressed again while an operation is still running. Each button should be unavailable until its operation has finished, even if the operation fails.

In the read handler, most items the meter returns are parsed and assigned directly to a NumericUpDown. For case 1 and case 6 the raw number is divided by 1000, and for cases 2, 3, 7 and 8 it is used as is. NumericUpDown.Value throws when the value falls outside Minimum..Maximum. The comments already admit this. The normal limit box spans 0.5 up to the default maximum of 100, the normal time accepts 2 to 60, and numNomalCutTimes_Remain spans 0 to 3. So one odd value from the meter ends the loop early, the items after it stay unread, and the user sees an exception message instead of a mostly filled form.

I will clamp each assignment to that control's own Minimum and Maximum, using Math.Min and Math.Max against the control's properties and not hard-coded numbers. If someone changes a range in the designer later, the clamp follows it. The int results from Convert.ToInt32 widen to decimal without trouble, and for the two divided values I clamp after the division, since the range is in display units. I also considered raising the Maximum values or skipping an out-of-range item with a log line. Raising the limits would let the user write values the meter probably rejects. Skipping would leave the control showing whatever it held before, which is easy to mistake for the meter's value. Clamping keeps the read going and always shows something the control can legally hold. The cost is that the shown value can differ from what the meter actually holds, and a later write would send the clamped number. I accept that here. The comments must also stop saying the assignment throws, and say the value is held within the range instead. The other forms with the same pattern, such as the power factor, port and display timing boxes, need the same treatment.

The second problem is repeated clicks. Both handlers run their serial work in a try block and restore the cursor in finally, after ResetMeter and CloseCom. Nothing stops a second click from starting another handshake on a port that is still in use. This probably happens because the log writes let queued input through while the operation runs. I will disable btnReadMeter, or btnWriteMeter in the write handler, right after setting the wait cursor. I will enable it again in the finally block next to the cursor reset, so a failed handshake or an exception still leaves the button usable. The other forms have the same structure and get the same two lines.

One edge is the order of statements in finally. ResetMeter or CloseCom could throw before the button is re-enabled. That is the same risk the cursor reset already carries, so I keep the new line alongside the cursor reset.

The text boxes for the remaining-count values, txtNomalCutTimes_Remain and txtEmergencyCutTimes_Remain, take strings and cannot throw on range, so I leave them alone.

A test should feed the read path a value above a box's Maximum and one below its Minimum. It should check that the control shows the boundary value and that every later item in the loop is still filled. For the two divided fields it should check that the clamp applies to the divided value, so a raw 1500 still shows as 1.5. For the buttons, a test should confirm that each is disabled while its operation runs and enabled again afterward, both after success and after a failed handshake.